A dropped bomb does not fall the way it should. It does not carry the plane's speed at the moment of release, and its nose does not tip downward during the fall. A bomb should keep the release speed and point down as it drops, so bombing looks and aims right.

The Bomb constructor sets HP to 0, so Fly takes its falling branch from the first frame. HasDied is left unset. The comment reasons that HP was never above zero, so there was no death. But Fly appears to use HasDied to decide two things: whether it takes the release speed as V0, and whether the nose tilts down. A bomb that skips that flag falls without the plane's forward speed and stays level. I still need to check Fly to confirm exactly how it uses the flag.

The smallest fix is to set HasDied = true in the constructor, right after HP = 0, and update the comment to say it is set by hand. Forcing HP above zero first and letting it drop would need a frame to run and would change how the falling branch starts. Adding a separate "bomb" path in Fly would duplicate the existing falling logic. The angles array is still cloned, so tilting the bomb's nose will not tilt the Sopwith's too. A test should drop a bomb from an airborne plane and check two things: the first step moves it forward by about the release speed times the frame time, and its pitch keeps increasing downward while the plane's angles stay unchanged.